When the external-service (Fremdleistung) dialog is confirmed without an article position selected, the validation goes ahead anyway and can fail or behave unpredictably. The user should get a clear notice asking them to pick an article position, and the dialog should stay open.

The closing handler runs a chain of checks before it accepts the dialog. The first check asks whether the position, via `IstNochKeineFremdleistung(pos.ID)`, has already been transferred or assigned to an external service. After that come the article-mismatch and quantity checks described in the comment. None of these checks asks whether `apos`, the chosen article position, exists. If the user confirms with nothing selected, the later checks that compare against `apos` probably dereference null or give a meaningless result.

I'll put a null check on `apos` at the head of the chain. It shows an informational message asking the user to select an article position and sets `e.Cancel = true`, which keeps the dialog open the same way the other hard failures do. The existing "already transferred" check becomes an `else if` so that only one message appears. Putting the check first is right, because nothing else can be evaluated without a selection. A test should pin down that a null `apos` cancels closing and shows only this notice. It should also confirm that a selected position still reaches the existing checks unchanged.